The accountant setup flow refers to its steps by names that differ from page to page, and the helper that picks the page for an accountant's current step uses names the step list does not have. The steps need one consistent set of names, in flow order, so every step resumes on the right page.

The step enum on the accountant model is Details, KeyConfig, Contacts, Automation, Review, in flow order. The pages disagree with it: setup checks Account and Keys, contacts uses AddContactData and EditAutomation, automation moves to Done, review compares against Finished. This helper maps Key and Contract to the keyconfig and automation routes. None of those names exist, so the code probably does not compile. I am standardising everything on the model's names rather than adding aliases. Contacts and Review compare steps with less-than and greater-than, so they rely on the enum order, and that order needs to stay fixed.

In this helper, KeyConfig goes to /keyconfig and Automation goes to /automation, with the id appended. The other arms stay as they are. With all five members covered, the ArgumentOutOfRangeException default only fires for a value outside the enum. A test should check that each of the five steps resolves to its route. The rest of the project still needs a search for leftover old step names.